The CMM controller's recovery paths misbehave. If a start fails and I stop measuring during the five-second wait, it still tries to start again. The restart task keeps starting the CMM even after a start succeeds. A task that bails out because another restart is running can unblock a third one. Replacing the CMM leaves the old one running. When the control service host closes and reopening fails, the retry timer never fires. A stop request should end all retries, a successful start should end the restart, and the service host should keep retrying until it reopens or the service stops.

After a failed start in StartMeasuring, the continuation logs "Trying to start again in 5 seconds.", sleeps, then calls StartMeasuring(measTarget) unconditionally. If the user switches the target to stopped during those five seconds, the controller ignores that and starts anyway. The fix is to re-check currentState.TargetState against MeasStateType.Running after the sleep and only retry while it still says Running. I prefer this to cancelling the sleep, because the state is already the source of truth and the check is one line.

The restart task has three problems. First, the finally block always clears onlyOneAtATime, including on the early return taken when another task already holds it. So a second task that finds the flag set leaves and clears it, and a third can then run at the same time as the first. I'll use a local acquired flag, set right after onlyOneAtATime is set to true, and clear the shared flag only when this task set it. Second, the loop condition is only setupVersion <= newVersion and !CancelRestart. Its comment says it ends only on a newer server version or a cancel, so a successful start does not leave the loop and the next pass starts again. I'll break out when the start succeeds and rewrite the comment to list that exit. Third, the waits use Thread.Sleep. The loop probably runs while holding this.lockObject, since the early return and flag handling sit inside that block, so sleeping there blocks everyone else who needs the lock, including whoever wants to set CancelRestart or stop. Monitor.Wait(this.lockObject, 5000) keeps the same five-second delay but releases the lock while waiting. It is only valid while the lock is held, so I need to confirm that both wait sites are inside the lock block.

When the new CMM replaces the current one, the old instance is dropped without being stopped. It may still hold connections or keep measuring. I'll call StopCmm(true) just before assigning newCMM, keeping the existing rule that the old reference stays in place if creating the new one fails. I still need to check what StopCmm does when this.CMM is null on the first setup.

In HostClosed, the fallback timer is created with a due time of Timeout.InfiniteTimeSpan and a five-second period. An infinite due time means the timer never starts, so the comment's promise of a first try after five seconds is false. The due time becomes five seconds. Any earlier HostStarter is disposed before a new one is created, so repeated closes don't pile up timers. StartServiceHost runs on the timer thread, and an exception from controlHost.Open() there would escape the callback, so I'll catch and log it and let the next tick try again. It also returns early when stopService is set. Stop disposes HostStarter right after setting stopService, so a pending tick cannot reopen a host the service is shutting down.

Edge cases: a timer tick may already be running when Stop disposes the timer, which is why the stopService check is also needed. A restart task that returns early must still set restartTask to null, and it does. The loop's cap on attempts and its version comparison stay as they are.

A test should drive the controller against a backend that refuses every start. It requests Running, waits until the first failure and its five-second wait begin, then requests stop within that window. It should then check in the captured log that no further start attempt appears after the wait has passed. Similar checks for the restart loop exit and the host retry would be useful, but the stop-during-wait case is the one the behaviour change most directly affects.